A workstream set up with both "http" and "pml" only serves whichever protocol comes first in its list, so requests for the other one go unanswered. Separately, when the hub connection cannot be established (for example, a wrong server URL), the client still logs "Workstream connected" and the failure is never reported as a workstream error. A dropped connection can also go unnoticed for a very long time, so a disconnected workstream keeps running until someone cancels it. I want all listed protocols served, connection failures reported rather than hidden, and disconnects noticed promptly enough that the run ends without manual cancellation.

In the protocol setup loop, a "pml" entry sets SupportPml and then breaks, and any other protocol sets SupportHttp and also breaks. Either way the loop stops after the first protocol it acts on, so a list with both "http" and "pml" only enables one of them. The fix is to continue after the pml case and drop the break after the http case. That way every entry is examined and both flags can be set. Entries the loop skips before reaching these branches should behave as before, but I still want to check that part of the loop.

The connection problem comes from the wrapper. IHubConnectionWrapper.StartAsync returns void, and HubConnectionWrapper calls HubConnection.Start() without keeping its task. Run therefore logs success right away, and a failed start never reaches the exception handling around the workstream. I'll make StartAsync return the Task from Start and await it in Run. A failed start then throws into the existing handler, which logs "Caught exception during workstream execution". Changing the interface signature means any other implementers or mocks need updating too.

The slow disconnect detection comes from DefaultWaitDelay. It is 600000 ms, ten minutes, and it is the default poll interval for WaitForDone. Dropping it to 1000 ms means a disconnect is seen within about a second, at the cost of more frequent polling, which is cheap.

For tests, I'll add three checks. A stream configured with both protocols should answer an HTTP GET with status 200 and a PML get with the stubbed serial value. A stream pointed at a missing endpoint should log the caught-exception message and never "Workstream connected". The existing disconnect test should stop cancelling the token itself and instead assert that the run has already completed.